The blink indicator in the user monitor view is hard to read in code. Its helpers and locals call the value a "fraction", but it is actually a percentage, since it is multiplied by 100 and shown with a % sign. The method that picks a display color is also named as if it converts the value to a string. Please rename these so the names match the units and what each helper does. Displayed text and colors must not change.

Right now the view computes blinkFraction as 100 times _accumulatedBlinkTime divided by the elapsed time since _firstTimestamp, or 0 when no time has elapsed yet. It formats the value with one decimal and a trailing % through ToPercentage, whose parameter is also called fraction. The color comes from BlinkFractionToString. That method returns red below 0.5, orange below 0.8, red above 20 and green otherwise. The doc comment already speaks of percent, so the thresholds are percentage values, and the names are the only thing saying otherwise. A later reader could divide by 100 again or compare against 0.005, so the mismatch is a real trap. BlinkFractionToString also returns a color name rather than a string form of the value.

I only rename: the local, the ToPercentage parameter, and the method, which becomes BlinkPercentageToColor with a parameter named percentage. I am not rescaling the value to a true fraction. That would also mean changing the thresholds and the formatting, and it risks altering the output. The method is private static, so callers are probably limited to this class, but a search for the old name is still worthwhile. A test, if one exists, should confirm the colors at 0.4, 0.6, 10 and 25 and the "x.x%" text are unchanged.